In the participant list report (Teilnehmerliste), the "Kontakt" column and its header disappear every time, and the birthday column is widened to fill the space. This happens even when the caller asks for contact details by passing ohneKontaktDetails as false. Users who want contact information on the printed list cannot get it. The column should only be hidden when the "without contact details" option is chosen.

The loadReport overload that takes ohneKontaktDetails sets mitElternEintrag and kontaktDetails. It then always adds xrKontakt.WidthF to xrGeburtstag.WidthF and hides both xrKontakt and the header label xrLabel5, whatever the flag says. So the flag only reaches kontaktDetails, and the layout ignores it. The fix is to run those three layout statements only when ohneKontaktDetails is true. When it is false, the designer layout stays as it is, and the row width stays the same in both cases. A sibling report has the same unconditional block, so I apply the same guard there, and I update the summary comment to say the hiding is conditional.

One thing to watch: the widening is additive. If loadReport runs twice on the same report instance with the flag true, the birthday cell grows again. That was already true before. I'm not changing it here, but it probably needs a look. A test should render the report with the flag false and check that xrKontakt and xrLabel5 are visible and xrGeburtstag keeps its designed width. With the flag true, it should check that they are hidden and the widths add up.